The favourites button on the recipe list does not behave like a toggle. Pressing it again while favourites are shown does not switch back to all recipes. Turning favourites off can also leave the list empty. In some states the filter reset or the favourite filtering can also fail because filter state is not yet set up. Pressing the button should alternate between favourites and the full list and never strand the user on an empty list. Anything bound to the full recipe collection should update when the favourites state flips.

Right now OnFavoriteToggle assigns FavoriteVisible from whether RecipeFavorites has any entries. That makes it true on every press as long as favourites exist, so the button can never switch them off. I want the new state to be the negation of the current one, and only true if favourites exist. When the result is true I filter with favoriteButtonCheck. When it is false but Recipes is empty, I filter as well. Loading favourites probably replaced the list with something empty, and without a re-filter the user would be left looking at nothing. I'm keeping this in the single condition instead of adding a separate branch, because the existing else path is then left alone.

Views bound to AllRecipes probably depend on the favourites state, so the FavoriteVisible setter should raise a property change for AllRecipes. It should only do so when Set reports an actual change, which avoids needless notifications.

The toggle can now run in states that were not reached before, such as before the image bars are created, so two guards are needed. ResetFilter has to null-check _difficulty and _duration before writing ImageBarAllOff. The favourite branch in the filtering code should fall back to _currentFilter when _currentFavoriteFilter has never been set, instead of filtering with null.

Tests should cover these cases. Two presses with favourites present end with FavoriteVisible false. Pressing with no favourites keeps it false and re-filters if the list is empty. An AllRecipes notification fires only on real changes. Resetting before the bars exist does not throw.